The notification list still runs on the old local-notification manager, P31LocalNotifications, and its PendingNotificationModel types. The notifications manager, the base notification row and the notification settings page now use NotificationsManager and its Notification models. The list therefore cannot be injected or fed alongside them, and its rows no longer match their base class. The list should page through NotificationsManager's News and build the same kinds of rows as before, with the same rules for skipping, flagging and failing. That keeps the notification menu working once the old manager is retired.

Today NotificationListView is a PagedListView over P31LocalNotifications.PendingNotificationModel. Zenject injects P31LocalNotifications into it. GetItem walks an if/else chain of type tests over PendingNotificationModel<T> variants. These cover assignment available, teacher invitation, news, new follower, friend level-up, beaten high score, play challenge, following list and payment error. Each variant picks its prefab, instantiates it under ScrollRect.content through the container, and calls Initialize with the cast model. An assignment whose AssignmentManager.GetAssignmentProgress lookup is null yields no row. A model type that none of the branches handle throws.

The mismatch sits in the neighbouring code. NotificationsManager exposes News as a List<Notification>. NotificationItem is a PagedListRow<Notification>, and the generic NotificationItem<T> takes a DataNotification<T> in Initialize. Casting to the old pending-model types can never match what News hands back, and the item Initialize overloads no longer take them. The list has to speak the new vocabulary.

One option is a thin adapter that wraps each Notification in the old pending-model shape, so GetItem stays as it is. I'd rather not. It keeps two parallel model hierarchies alive just for one view, and the rows themselves already expect DataNotification<T>. So I change the generic argument of the base list to Notification and inject NotificationsManager in Initialize. I map each branch to its new payload type: AssignmentData, TeacherInvitationData, NewsData, FollowedBackData, FriendLevelUpData, HighscoreBeatenData, ChallengeData, FollowingListData and PaymentErrorData. I keep the chain's order and shape rather than turning it into a dictionary dispatch. Then behaviour, and the error at the end for unhandled types, stay exactly as readers know them.

The assignment branch also moves to the new manager. It asks AssignmentsManager.Instance.GetAssignment for the id and returns null when nothing comes back. This is an existence check rather than a progress-record check. The comment above it speaks of a progress record, so its wording probably wants updating to match. The base list's handling of a null row also still needs a look, to confirm it skips cleanly. The invitation branch keeps its dedupe. The key is teacher id plus "_" plus the instrument's ApiString. The first invitation seen for a pair is current, and later ones get WasRejectedOrRemoved set, so the order of News still decides which one looks rejected. I need to check that the new TeacherInvitationData still carries TeacherId and an Instrument with ApiString.

Beyond this file, each concrete row class has to derive from NotificationItem<T> with the matching payload type. Otherwise the Initialize calls here will not resolve. The prefab fields keep their names, so serialized references in scenes should survive. The container needs NotificationsManager bound where P31LocalNotifications was. The paging code around nextSkip and Reload reads notificationsManager.News, so it should work against the new type once the field changes, though I'll confirm it compiles cleanly.

A test should feed a list of Notifications of every handled payload type. It should check that each produces a row from the right prefab, that an unknown assignment id produces no row, and that a second invitation for the same teacher and instrument is flagged while the first is not. It should also check that a Notification of an unhandled type still throws rather than being silently dropped.